The mission-info handler registration in the Fantasy service no longer lines up with the handler on the Fantasy class, which has been renamed in another file, so the project does not build. An unused static import is also left in the file. The service should compile again and route the GetPlayerMissionInfo server message to the correct handler.

In the mission-system block of the command table, FantasyService maps FantasyEnum.eS2C.GetPlayerMissionInfo to a commFunc wrapping Fantasy.instance.s2c_GetPlayerMissionInfo. The Fantasy-side handler is probably now named s2C_GetPlayerMissionInfo, with a capital C, so this registration no longer resolves. I'll update the reference to that name. I'm not renaming the method back to the lowercase s2c_ style used by the neighbouring s2c_SendCompleteNormalMission, because the rename lives in the other file and the inconsistent casing should be a separate decision. Before I do this I still need to check how the method is actually spelled in Fantasy.

I'm also dropping the "using static GameSet;" directive. I think nothing in this file uses GameSet members unqualified, but I need to confirm that, or the removal will break the build. A quick test should check that receiving GetPlayerMissionInfo calls the renamed handler and that SendCompleteNormalMission is still routed as before.